The `NavBarButton` enum spells the same buttons several different ways. The "let's go" button shows up as `Letsgo`, `Lets_Go` and `Star` depending on the activity. "Move on" is `Moveon`, and some members are all caps (`NEXT`, `HELP`). Readers can't tell whether these are the same button, and searching for every use of one is unreliable. I want one consistently cased name per button, used by every activity: `LetsGo`, `MoveOn`, `Next` and `Help`. How each activity behaves should not change.

In the CompoundWorld activity, `NavBarButton.Letsgo` is referenced in five places:
- state 2 enables it while the bar stays hidden through `LegacyShow(false, false)`;
- state 0 disables it;
- the `Instruct25` started and stopped handlers highlight and unhighlight it;
- the move-on handler disables it before choosing between `SelectCompoundWordState` and `RunOffState`.

The logic is fine. The problem is the name: other activities refer to what is probably the same button as `Lets_Go` (WordVideos) or `Star` (SyllableStory, MatchItUp, DecodableBooks).

I'll settle on one PascalCase member per button and move every caller to it. Keeping the old spellings as extra aliases would leave the ambiguity in place. It would also make it easy for new code to pick yet another variant.

The risky part is `Star`. Folding it into `LetsGo` only keeps behaviour if `Star` really is the let's-go button and not a separate one. Comments in SyllableStory and DecodableBooks call it "the star button", so I need to check the enum values and the nav bar layout before renaming those callers. `REWIND` and `CUSTOM9` stay as they are here. That leaves their casing inconsistent, which I can deal with separately.

The other files are mostly mechanical edits: WordVideos, DiscoverSimilarSounds, IntroductionToRhyme and the DecodableBooks classes, plus whatever else uses the old names. The compiler will catch any caller I miss once the old members are gone.

A test should pin down that in CompoundWorld:
- state 2 enables the let's-go button without showing the bar;
- `Instruct25` highlights and unhighlights that same button;
- the move-on handler disables it again.

For the `Star` callers, a check should confirm that the flashing and enabling still target the button that was on screen before.